The logged-in operator's session entry is written, read and removed under the literal "u", spelled out separately in each place: in login, logout and the cookie check in this controller, and in the password-save check elsewhere. Each place must keep agreeing on that name, or an operator's session stops being recognised.

Today login stores Masters.Id as a string in Session["u"]. Logout calls Session.Remove("u"). The user lookup compares the incoming id against Session["u"] before calling _mService.GetById. Savepwd in the Sys area compares the "u" cookie with Session["u"]. If any of these literals drifts, the check quietly fails. The lookup then writes "[]", and Savepwd returns "0". ViewCommon already holds VerifyKey for the image challenge's session key, so I will add a UserKey beside it, keep its value "u", and document that it mirrors the cookie.

The cookie name stays the literal "u". The new constant is only the session key, though its comment notes that it holds the same Id as the cookie "u". The value doesn't change, so existing sessions carry over. A test should check that after login the session holds the operator's Id under UserKey, that after logout it is gone, and that Savepwd still rejects a mismatch between cookie and session. I still need to search the project for any other Session["u"] uses.